The barcode reader has no support for USPS Intelligent Mail (OneCode) four-state symbols. Australia Post reading works, but these 65-bar codes are not decoded. We want them read into their tracking and routing digits so mail barcodes on scanned pages can be used.

The Australia Post decoder in this file finds the upper peaks of each bar and sets a reference level that drifts linearly between a start and an end value. Each value is the mean of two bars: the first two for the start and the last two for the end. That works only because Australia Post always opens and closes with a tall bar next to a short one. An Intelligent Mail symbol can have two bars of the same height at either end. There the mean is no threshold at all, and the ascender/descender split fails. The new decoder needs to reuse this bar-reading path, not copy it.

So I will move the level computation into a protected virtual GetLevel(peaks, first, count). Its default keeps the current pair mean, so Australia Post reads as before. The OneCode subclass can then override it with the midpoint of the shortest and tallest peak. decode also has to become protected virtual so the subclass can map the 65 bar values to its own characters. Tests should read drawn bars and check that Australia Post results do not change.